The service code still reads like VB-era output: a using directive that is not needed, `checked(...)` wrappers around trivial arithmetic, and an odd `giMax` name in the task-scan loop. The loop should read as ordinary idiomatic C#, with its behaviour unchanged, so maintainers can follow it.

The task-scan loop computes its upper bound as `checked(poTaskFun.aTasks.Length - 1)` into `giMax` and advances with `i = checked(i + 1)`. Neither check can ever fire. `Length - 1` on an array cannot overflow; an empty array gives -1, so the loop body never runs, as the comment says. The counter stops at `giMax`, which is at most `Length - 1`, so it never nears `int.MaxValue`. I'll rename the bound to a local-style `iMax`, drop both `checked` calls and use a plain `i++`. The `using MilaRa;` directive also goes. I still need to confirm that nothing in this file uses a type from that namespace. The other using directives stay.

The `ldNow` round-trip through a string stays as it is, because it deliberately truncates to whole seconds. The same kind of cleanup is going on in the installer and service designer files. A test should check that an empty `aTasks` still skips the loop and that every task is still visited.